The item-stock interface needs to answer from this product's own invoice tables. Today GetItemStock and GetItemStockDuringPeriod instead run the older warehouse-type and adding-card logic. There is also no expiry-date report for item stock like the one for spare parts. On top of that, a stock row that UpdateStockStandard creates for a missing warehouse/item/operating-number combination is always saved with operating number 0, whatever number was asked for. Stock then lands under the wrong operation.

The operating number on stock rows can now be empty. Reports must keep grouping those rows cleanly.

ItemStockRepository is a partial class. Today its members GetItemStock, GetItemStockDuringPeriod, ItemAtMinimum and GetItemStockGrouped carry the old logic. That logic decides by whether the warehouse is the raw, packing or ready one, and it walks adding-card numbers. A new part of the class will carry the interface's GetItemStock, which delegates to GetReport, and GetItemStockDuringPeriod, which is built from the item movements of this product's invoices. Both files can't declare the same signatures. So I rename the existing bodies by what they actually key on: GetItemStockByWarehouseType, GetItemStockDuringPeriodByAddingCard, ItemAtMinimumByReorder and GetItemStockGroupedByWarehouse. This keeps the old code available rather than deleting it. The names say how each one differs, and nothing from the interface binds to them by accident. Every internal caller of the old names still needs a look and may need retargeting.

OperatingNO on the stock entity is becoming nullable. Three places use it as a key. Two of them group raw materials by (ItemID, OperatingNO), and one projects OperatingNO next to AddingCardNumber into a HashSet of (long, long). I coalesce to 0 in each. The hash set needs a non-nullable long. For the groupings, coalescing means rows with a null operating number merge with rows that hold an explicit 0. I think that is right, because 0 is already what the code uses for "no operation". A test should still pin it: one null row and one 0 row for the same item come out as a single group.

UpdateStockStandard and the two sibling methods create a zero-stock row when none matches the warehouse, item and operating number. They then write OperatingNO = 0 no matter what operatingNo was passed. The lookup therefore misses again the next time the same non-zero number comes in, and the movement is booked under operation 0. I set the created row's OperatingNO to the parameter in all three places. The doc comment on UpdateStockStandard currently says it always uses 0, so I drop that sentence. A test should call it with a non-zero operating number on an empty table. It should then assert that exactly one row exists, carrying that number, and that a second call reuses it.

For the expiry report I follow the spare-part version. If a category is given, I restrict to it and its descendants through GetAllDescendants. If a warehouse is given, I restrict to that warehouse. I skip stock with zero quantity or no CreatedAt. Item stock stores no production date and items have no shelf life. So CreatedAt stands in for the production date, and the shelf life is 0 months. The expire date then equals the production date, the remaining text is the fixed expired label, and IsExpired is DateTime.Now at or after that date. In practice every row will read as expired. I'll document that in the summary so nobody mistakes it for a bug in the date maths.

The category label joins the parent name, a separator only when there is a parent, and the category name. It is worth checking what a missing parent yields once translated to SQL. The expired-status filter, ordering by item number and then production date, and the DateOnly conversion all run in memory after ToListAsync. That is why the null check on CreatedAt sits in the query.

Tests for the report should cover these cases. A row with zero quantity is excluded. A descendant category is included when its ancestor is filtered. ExpireStatusFilter false returns nothing for stock created in the past.